When a row type matches several workers (one registered for a base type, another for a more derived type), the actions come back in whatever order the attributes are enumerated. Actions from the most specific worker should come first, so hosts show the relevant actions ahead of generic ones.

Right now Actions walks the WorkerAttribute entries on AddIn, keeps those whose DataType is assignable from rowType, and flattens each worker's methods that carry an ActionAttribute. The order follows the attribute order and nothing else. That means a worker registered for object or some base class can list its actions before those of a worker written for the exact row type. I want the workers ordered by how specific their DataType is. Measuring that as inheritance depth (the number of BaseType steps up to null) is simple and holds for any class hierarchy. A worker for the row's own class sits deeper than one for its base, so sorting descending puts it first.

Interface DataTypes have a null BaseType, so they get depth 1 and sort after most classes. That seems acceptable, but it is probably worth a look. The ordering has to sit before the from over GetMethods so it sorts workers, not individual methods. OrderBy is stable, so workers at equal depth keep their attribute order, and each worker's methods keep their reflection order. A test should register workers for a base class and a derived class, then check that the derived worker's actions come first for a derived row type.